The asset bundle loader class is hard to read because many names say nothing or mislead. The booklist-choosing callback is called `abm`, the booklist download flag is called `permissions_found`, the parsed booklist is called `inventory_hash`, and several parameters are single letters like `c`, `b` or `t`. There are also redundant casts and an unused local. I want the class tidied so names match what the values are, with behaviour exactly the same. Future fixes to booklist and bundle loading should not begin with working out what each variable means.

The class runs the whole bundle pipeline. It picks a booklist after the net status check, downloads and parses that booklist into `S3Manifests`, creates books from cloud, local and streaming manifests, and then loads or downloads each book's bundles. The logic is fine. The naming is what hurts. The delegate given to `UpdateNetStatus` is called `abm`, but its job is to choose which booklist to use. In `CheckBooklist`, the flag that ends the wait loop is `permissions_found`, yet it is set on both success and error, so it really means the download has finished. The parsed JSON is `inventory_hash`, but it holds the booklist. Parameters such as `c` in `LoadBundleFromFile`, `b` in `CheckLocalBundles` and `CheckBundleDirectories`, and `t` in `GetPlatformSuffix` force the reader to look at the signature to learn the type.

I'll rename by role. The delegate becomes `chooseBooklist`, the flag becomes `booklist_done`, and the hash becomes `booklist_hash`. The bundle parameters become `bundle` or `bundles`, and the platform parameter becomes `platform`. In the bundle loop, the bool `target_bundle` holds `b.GetImageBundle() == bundle`, so `is_image_bundle` says what it is. It still drives both the `CheckForBundleCache` argument (together with `loadAll`) and the choice to download from the network. The progress delegate's parameter `progress_filter` becomes `progress`, which matches the field it writes, `info.progress`. I'm renaming rather than restructuring on purpose. Pulling the callbacks into named methods or merging the near-duplicate book-generation loops might look tempting. But those loops differ in small ways, such as the local-bundle check and logging, and a rename-only pass keeps the risk near zero.

Several casts do nothing. Each `id` comes from `foreach( string id in S3Manifests.Keys )`, so `id as string` and `(string)id` are no-ops, and I'll pass `id` directly to `ContainsKey`, the `LoadedBooks` indexer and `GenerateBook`. The `((AssetBundleMain)AssetBundleMain.instance)` cast before `StartCoroutine` also looks redundant. That holds only if `instance` is declared as `AssetBundleMain`, or at least as something that exposes `StartCoroutine`, so I still need to check that declaration before dropping the cast in both download helpers. In the cloud-book loop, `Book aBook` is assigned and never read. I'll keep the `GenerateBook( cloudbook )` call itself, since it probably has side effects such as registering the book, and drop only the unused local.

There are a few edge cases with the renames. An anonymous method parameter named `progress` would clash with any local of the same name in the enclosing method. `info.progress` is a member access, so it doesn't clash, but I should confirm `DownloadBundle` has no local called `progress`. Likewise, in `LoadBundleFromFile` the new `bundle` parameter must not shadow anything, and the new `bundles` parameters must not collide with the `bundle` loop variable. They don't, because the names differ.

Nothing outside this class should need to change. All the renamed identifiers are locals, lambda parameters or method parameters. No caller in the project should use named arguments like `c:` or `b:` for these public static methods, but a quick search for `b:`, `c:` and `t:` against them is cheap and worth doing. The method names and signatures otherwise stay as they are.

There is no new behaviour for a test to cover. The check is that the project compiles cleanly, with no new warnings and no "cast is redundant" hints left. After that, a run through startup should show the same sequence: the net status check, the booklist fetch ending on both success and error paths, books created from cloud, local and streaming manifests, and image bundles downloading with progress reported.